The General classes carry long English XML summaries in an otherwise German codebase, and many only restate what names and code already say. Comments there should be German, short, and kept only where they tell a reader something the code does not.

In this file, fcFi_Konto has an English summary calling it an account of the open firm (fibu_konto) with number, name and kind. BestimmeKonto has a summary saying it reads account nKonto, gives FALSE when the firm has no such account, and that nArt 0 means any kind while other values mean Sachkonten only. The method keeps its signature and its early check on nKonto.IsNull, so this is purely about comments. The related classes get the same treatment. Summaries that only restate names disappear. A short German line comment stays where a caller could go wrong, such as save running in the caller's transaction or Validate_List's empty Fehlerstatus, and each related class keeps a short German line at its head saying what it covers.

For this class I remove both summaries and add nothing. The class name and its fields already say what it holds. The nArt rule is the one part I hesitate over, but it sits in the first lines of BestimmeKonto, where a reader finds it at once. I drop the comments rather than translate them, because a literal German summary would keep the restating noise the task is about. Behaviour must not change, so the file only has to build as before. I still need to check whether the project turns missing XML docs into warnings or errors.